Nothing checks what DataSend does when the port still reports open but the write fails because the other end has gone. Callers rely on it returning false rather than throwing or claiming success, so that behaviour needs to be pinned down by a test.

DataSend is documented to check IsOpen and return false otherwise. The existing tests cover the closed case, such as a port that does not exist. They do not cover an open port whose peer disappears, where the IsOpen check passes and only the write can fail. I still need to look at DataSend's write path to confirm that a write error becomes false rather than an exception. The test settles that either way. I build the case with the Radio fixture at a fixed temporary path and open its Link. Then I dispose the Radio while the SerialOperation stays open. I assert IsOpen is still true, so the false clearly comes from the failed write and not from the closed-port branch.

The stream is static and shared by every instance. So the finally block closes the port and also puts a fresh SerialPortStream into SerialOperation.stream, which keeps a broken port from leaking into later tests. Because of that shared state, these tests probably must not run in parallel, and that still needs a look.